Across the project, every call that spawns a prefab with Instantiate casts the result to GameObject, either with a prefix cast or with "as GameObject". The casts are redundant noise. I want them gone everywhere so the spawning code reads cleanly, without any change in behaviour.

In this controller, two spots cast Instantiate's result to GameObject before using it. One spawns netPlayerPrefab at the client or server spawn point and then reads NetPlayerConroller from it. The other spawns the minusOne effect on a "hit" event. In both, the argument is probably a field typed GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I drop the casts and keep the local variables explicitly typed. The alternative is switching to var, which only one other place uses, and I would rather not churn types. The types of netPlayerPrefab and minusOne still need a check. If either were declared as Object, the code would stop compiling rather than misbehave.

The same cleanup runs through the other scripts, including the "as GameObject" forms in EffectsController. In those spots, a failed cast would quietly have given null, which cannot happen with the generic overload. Nothing about spawn positions or rotation changes. A test only needs to confirm the project builds and that the net player and the hit effect still appear where they did.